The event log list filters by employee whenever the filter's Id is non-zero. So whether the list is narrowed to one employee depends only on Id being set, not on whether the caller asked for a by-employee view. Filtering by employee should happen only when the parameters explicitly request a by-ID lookup, so other kinds of master-details parameters aren't narrowed by accident.

When parameters are present, the list presenter builds a date window from Filter's TimeRangeStart/TimeRangeEnd or from DateFrom/DateTo, treating default dates as open. It then keeps entries where `parameters.Id == 0 || e.EmployeeID == parameters.Id`. So a zero Id means "all employees," and any non-zero Id forces employee filtering. That ties the meaning to a sentinel value rather than to the parameters' declared intent. MasterDetailsViewParametersType already says what kind of parameters these are, so I'll gate the employee match on `ParametersType != MasterDetailsViewParametersType.ById` instead. The date bounds stay as they are.

This changes behaviour for callers. Any caller that sets Id and expects filtering must now also set ParametersType to ById. The employee absence data presenter creates EventLogEntryMasterDetailsViewParameters in two places, and both need that. A by-ID request with Id 0 now matches only EmployeeID 0 rather than everything. I should look over the other callers. Tests should pin down three cases: ById filters by employee, any other type ignores Id, and the date bounds are inclusive.